In the settings loader, the local variable that holds the AI level read from storage is named `aiStr`. That name suggests a string or an abbreviation of the old "AiStrength" key. It should read as what it is, the numeric level that ends up in `AiLevel`, and behaviour must not change.

When settings are loaded, the AI level comes from the "AiStrength" key if it exists. Otherwise it comes from the older "AiLevel" key, whose four-step index is clamped to 0..3 and mapped through `oldToNew`. If neither key exists, the default `s.AiLevel` is used. The result is then clamped to 0..Levels.Length - 1 and stored in `s.AiLevel`. The intermediate value is called `aiStr`, which reads like "AI string" or a fragment of "AiStrength". It is an int level, so the name misleads anyone reading the migration logic.

I'll rename it to `level`, which matches the comment's wording and the property it feeds. I'm not renaming `s.AiLevel` or the stored keys, because those names are persisted and other code probably depends on them. This is a pure rename covering the declaration and its one use in the clamp. The ternary order, the clamp bounds and the mapping all stay as they are. Existing tests on the old-key migration, for example a stored AiLevel of 2 giving level 5, should still pass unchanged. No new test is needed.